The Clickatell XML gateway only counts a reply as successful when the status is 202 Accepted. A gateway or proxy that answers 200 OK with the same XML body is treated as if nothing came back. Send returns null, with no message id and no fault, even when the gateway has reported an authentication error. Those replies are also never closed, so repeated sends over kept-alive connections can stall. A 200 OK reply should be read like a 202: return the message id, raise the fault, and release each reply so many sends in a row keep working.

Right now the sender posts with KeepAlive set and reads the reply as XML only when StatusCode equals HttpStatusCode.Accepted. Any other status falls through to return null, and that HttpWebResponse is never closed. So a 200 OK does two kinds of harm. The caller loses the apiMsgId, and a fault in the body such as a failed authentication is silently dropped. The unclosed response also keeps its pooled connection busy, and the connection limit per host is small. After a few 200 replies, later requests probably just wait.

I'll widen the success check to accept OK as well as Accepted, since the body is the gateway's XML in both cases. I'm not going to drop the status check, because an error status shouldn't be parsed as if it were a normal reply. I also close the response on the path that returns null. I still need to check that the parsing path releases the stream. It ends with xr.Close(), which probably closes the underlying reader and stream, but I'll confirm that and not assume it.

The test has to prove both things. The existing test server probably answers with 202, so I'll stand up a small HttpListener of the test's own and point WebRequest.DefaultWebProxy at it. It answers 200 with a sendMsgResp carrying "m1", or with an xmlErrorResp fault when the posted body contains "wrong". Disposing the test closes the listener, and that ends its loop thread. Sending three times in a row and expecting "m1" each time checks that the reply is parsed and that connections are let go. Three is one more than the usual per-host limit, so a leak would show as a hang. A send with the wrong password should throw. Assert.Throws is an exact-type match, so I need to confirm that the fault path raises a plain Exception.